The service's parameter read relies on nullable parameter fields and `.Value` calls, which throw whenever one of those parameters is empty. The parameter entity and its singleton access are being reworked. `GetParametros` must keep producing the same DTO: the "S" flags, the default state id, and the credit/risk settings.

Right now `GetParametros` gets the parameter row through `Parametros.ParametroSing.Parametro(_unitOfWork)`. It reads `PAR_CAMPO165` and `PAR_CAMPO222` as true only when they equal "S". It takes `PAR_CAMPO258.Value` as the default state id. It casts `PAR_CAMPO211.Value` and `PAR_CAMPO210.Value` to `TipoCreditoORiesgo` and `TipoRiesgoCliente`. Those three fields are probably becoming plain numeric properties, so `.Value` no longer fits and the unwrapping should go. `ParametroSing` is now reached directly instead of through `Parametros.`. I still need to check the file's usings so that it and `TipoCreditoORiesgo`, which is now declared in `Veltavik.Weldaza.Dominio.Models`, resolve correctly.

I could keep nullables and use `GetValueOrDefault`, but that would quietly substitute zero for missing configuration. It would also fight the entity's own type, so reading the values directly is cleaner. One edge case: a number cast to an enum never throws. A `PAR_CAMPO211` outside `Credito`/`Riesgo` therefore yields an undefined member, and callers should be checked for that. Other places that still call `.Value` on these fields need a look too. A test should pin down the "S"/non-"S" flag mapping, the default state id passing through unchanged, and 0/1 in `PAR_CAMPO211` mapping to `Credito`/`Riesgo`.